The business-layer tests each keep their own reference date. The request tests have a private date, and the change-request (RDC) tests that are coming need one too. Their fixture data will be built in the shared test helper, which will need the same date. Separate copies can drift apart and make related fixtures disagree for no reason. I want one reference date, owned by the shared test data helper, that every test class reads. The request, capacity and Gantt tests should keep asserting exactly the same relationships between dates as they do today.

Right now `SolicitudTests` declares a private `static readonly DateTime Dia` set to 2 March 2030. It uses it to seed capacity rows and Gantt activities in three tests: the listing test that checks `ObtenerTodosconCapacity` and `ObtenerTodosConGantt`, the `Capacity` test, and the `Gantt` test. No other class can see that date. The shared helper `Datos` builds users and requests but has no notion of a fixed day.

The need comes from the RDC work. The new `Datos.Rdc` helper builds an RDC with two detail lines, placed relative to a reference day, so that day has to live in `Datos` itself. I'm adding `Datos.Dia` there, set to 4 March 2030. Once it exists, keeping a second private constant in `SolicitudTests` with a different value would be exactly the kind of duplication that causes confusion later. So I'm removing the local field and pointing every use at `Datos.Dia`.

One option is to keep a local alias in `SolicitudTests`, as in `static readonly DateTime Dia = Datos.Dia;`, and leave the test bodies alone. The new `RDCTests` does it that way, and it's harmless. For the existing class I'd rather drop the field and write `Datos.Dia` at each use. The call sites then say plainly where the date comes from, and there is no leftover member that someone might later reset to a local value. The edits are mechanical: each `Dia` becomes `Datos.Dia`, including the `AddDays` offsets.

The date itself moves from the 2nd to the 4th, so I need to confirm nothing depends on the absolute day. Every assertion in these tests is relative. The listing test expects the Gantt span to be `Dia.AddDays(-1)` through `Dia.AddDays(3)`, and both the inputs and the expectation use the same base. The capacity total of 10.5 hours does not involve dates at all. The `Gantt` test expects "Análisis" before "Pruebas", which follows from the offsets of 0 and 5 days, not from the calendar day. The `Fec_Sol` of requests comes from `DateTime.Today` inside `Datos.Solicitud` and is unaffected. The year stays in 2030, well away from any data created with today's date. Tests run without parallelization at assembly level, so sharing one readonly value across classes raises no ordering concern.

Alongside this, `Datos` gains `Columna`, a small projection of one column of a `DataTable` into an array, which the RDC tests use. `Datos.Usuario` also now derives a unique email from the login. I'm not switching `SolicitudTests` over to `Columna` here, even though its `Rows.Cast<DataRow>().Select(...)` assertions could use it. Keeping this class's edit to the date alone keeps it easy to review. Converting those assertions can come later if it reads better.

For verification, the existing assertions are what must keep passing unchanged. The Gantt aggregate must still span from one day before the base to three days after. The capacity sum must still come to 10.5 and 0. The Gantt listing must still come back ordered by start date. Those pin down that the move to the shared date changed no relationships. The new RDC tests will exercise `Datos.Dia` through `Datos.Rdc`, so the same constant is now covered from both sides.